When setting the camera's digital gain or exposure time fails, the gain and exposure text boxes and sliders stop responding afterwards, until the form is reopened. Clicking the live display to re-centre it also crashes when no camera is connected. Both controls should keep working after an error, and clicking with no camera should do nothing.

The digital gain and exposure time update methods catch any exception and show it through OperatorInputDialog.ShowExceptionMessage. Each try block probably detaches the TextChanged and Scroll handlers while it syncs the text box and track bar, so that one control's update does not trigger the other's, and reattaches them only on success. When something throws partway through, the catch shows the message but leaves the handlers detached. The controls go dead for the rest of the session. I still need to confirm exactly where the try block detaches and reattaches them.

The fix is to reattach textBoxDigitalGain_TextChanged, trackBarDigitalGain_Scroll, textBoxExposuretime_TextChanged and trackBarExposureTime_Scroll in the matching catch blocks. I am keeping the change small and not restructuring into a finally block. One thing to check is whether anything after the reattach inside the try can throw, because then the handlers would be attached twice.

For the click-to-centre code, deltaX and deltaY are computed and then Camera.XOffset and Camera.YOffset are written with no check. I will return early when Camera is null.

Tests should cover two things. First, after a forced failure, editing either control still fires exactly one update. Second, clicking the display with no camera does not throw.